The collections plan run creates email, task, note and phone activities for each customer, but the class of each activity is set with bare numbers. A reader cannot tell which number means which collections activity class without looking it up, and a typo would quietly file an activity under the wrong class. I want each activity type to name its class explicitly, in a way that shows intent and keeps all four in one place. Behaviour must not change: every activity must keep exactly the class it gets today.

Right now the plan-run processing clears graphTALNEMEXActivityEntry, inserts a row into CMActivities, and then sets ClassID on Current to a literal: 13 for the email activity, 10 for the task, 12 for the note and 11 for the phone activity. It then sets CustomerID, OwnerID from plan.RunAsUser, StartDate from businessDate and so on. The four blocks differ mainly in that one number, and the only hint at what it means is the nearby "Handle ... Activity" comment. Nothing ties 13 to "email" except where it happens to sit, so a copy-paste slip between blocks would be easy to make and hard to catch.

I want to refer to these classes through the named members of TALNEMEXActivityClass: CollectionsEmail, CollectionsTask, CollectionsActivity and CollectionsPhone. That keeps the mapping in one definition instead of spread across these statements. I could add private constants in this class, but that would only help this file, and a shared holder reads better at the call site. Whether TALNEMEXActivityClass already has these members still needs a look. If it does not, it has to be defined, and its type has to assign cleanly to ClassID, which is probably an int or nullable int. A plain const int works for that. An enum would need a cast at every assignment.

The main risk is getting a value wrong. The member names must map exactly: CollectionsEmail to 13, CollectionsTask to 10, CollectionsActivity to 12 and CollectionsPhone to 11. The note activity is the one to watch, because its member is called CollectionsActivity rather than anything with "note" in it. I need to confirm it really carries 12 and is not some other class. I should also search the rest of the project for other places that assign these literals to ClassID or compare against them, such as queries or event handlers that filter on class. Those are probably worth switching to the same names so they cannot drift apart.

A test should run a plan that produces each of the four activity kinds and check that the saved CMActivities rows carry the same ClassID values as before: 13, 10, 12 and 11 for email, task, note and phone. It should also check that the other fields set in these blocks are unaffected. A small assertion on the constant values themselves would catch someone later renumbering them.